The test suite sets up and publishes plans in several copies of the same code. DefaultStrategyRulesTests has its own private helper that clears the publications and runs the KM tools data provider on a plan. LayerStrategyRulesTests repeats those two steps inline. Three test classes each build a unique temp folder by hand so that a plan's config file can sit next to it. Publishing a plan and making a plan with its own folder should each be one shared step that every test uses, so the next rule test does not copy them again and the copies cannot drift apart.

Today DefaultStrategyRulesTests has a private Publish(doc) that calls Published.Clear() and then runs a new KMPlanTools.KMToolsDataProvider().PublishData(doc). LayerStrategyRulesTests.NewPlan does the same two steps inline. Separately, the shared NewDoc in the Plan module takes an optional dir string. LayerStrategyRulesTests, KMToolsServiceTests and PropertyPublishConfigTests each build a Guid-named folder under the temp path themselves and pass it in, because the config saved by PropertyPublishConfig.SaveConfig lives beside the plan file. Without a folder of its own, one test's config would leak into another test's plan.

Both duplications exist only because the shared test modules lacked the right helper. Publishing belongs in the Published module, next to Clear(), since clearing PlugInManager's Publications and ElementsDataProviders is the first half of it anyway. I'll add PublishPlan(doc) there. It does exactly what the private Publish did: clear, then publish through the data provider, which is how loading a plan publishes it. Then I drop the private helper and the inline copy.

For the folder I could add a separate helper that returns a fresh directory and keep NewDoc taking a path. But no caller passes any directory other than a fresh unique one, so the path parameter only invites the repeated boilerplate. Turning the parameter into a Boolean ownDir keeps the decision in NewDoc. With ownDir it creates the Guid folder, and without it the plan still sits directly under the temp path as before. That changes NewDoc's signature, so every caller has to move. These are LayerStrategyRulesTests.NewPlan, PropertyPublishConfigTests, and KMToolsServiceTests, whose private NewPlan forwards the argument. I should also search the project for any other NewDoc call that passes a string, because a string argument to a Boolean parameter would either fail to compile or fail at run time when it is converted.

Edge cases. Tests that don't pass ownDir keep the shared temp path, so any config file left there could still be picked up. That is the existing behaviour, and the tests that save configs all opt into ownDir. PublishPlan must keep clearing first. The Record lookups in the assertions read from the shared publications, so leftovers from an earlier test would otherwise mix in. Clearing ElementsDataProviders matters for the same reason.

Nothing in the assertions changes. The lamp power values (174 for "3x58W", 36 for "36w", nothing for "viel"), the distributor joins such as UV1 and RV1, and the duplicate room-number message "mehrfache Raumnummer vergeben (101)" should all come out as they do now. That is the check that the refactor is behaviour-preserving.

Tests to run: the whole suite. DefaultStrategyRulesTests and LayerStrategyRulesTests both publish through the new shared helper. PropertyPublishConfigTests still has to find no config in a fresh folder, then read back the saved one. KMToolsServiceTests' layer-config test still has to route through the layer strategy when the config sits beside the plan.